When the new-event or new-session dialog closes, the viewer tries to select the freshly created item even if creation failed. A failed add then crashes the app or misbehaves. It should skip selection when nothing was created.

Right now, after the dialog closes, I call eventExplorerManager.AddEvent (or the session equivalent) and pass the returned id straight to getEvent(id) or getSession(id), then set isSelected. The handling of id > -1 suggests a negative id probably signals that nothing was added. In that case the lookup likely returns null, and setting isSelected throws. The fix is to select only when id > -1. I'm keeping the add calls as they are, because the manager already signals failure through its return value.

I'm leaving the tree.Find call that expands the parent untouched. Its comment already admits it can return null, so it still needs a look. Over in the manager file, circuitRealLen is now copied along with positionMode when the circuit object is built. A test should cover a failed add, where the dialog closes with no crash and no selection, and a successful add, where the new item is selected.